The gameSystem class does not build. Several of its partial files each declare the same members: the static language switch `japan`, the static skill name tables `skill_name_tbl` and `e_skill_name_tbl`, and instance tables such as `skill_data_tbl` and `item_dat_tbl`. The compiler rejects these duplicate definitions. The shop and list drawing code, and the battle result screen, also read the static `japan` flag and the static name tables through `this`, which C# does not allow.

The class should compile again. Each of these members should be defined once. Japanese and English text should still be chosen exactly as it is now.

In this file, the list-cell drawing routine branches on `this.japan` dozens of times. It picks between full-width Japanese labels such as "ＡＴＫ", "ＤＥＦ", "Ｇ" and "所持数" and their English forms "ATK", "DEF", "G" and "Stock: ". In the skill rows it reads `this.skill_name_tbl[item]` or `this.e_skill_name_tbl[item]`. Every declaration I can find of `japan` is `public static bool`, and the two name tables are `private static readonly string[]`. In C#, referring to a static member through an instance reference is a compile error. So each of these reads is broken on its own, even without the duplicate-member problem.

The duplicate problem comes from how gameSystem is built. It is a partial class split across many files. Several of those files declare their own copy of the same fields. One has `skill_data_tbl`, `item_dat_tbl`, `japan`, `skill_name_tbl`, `e_skill_name_tbl` and the item name tables. Another has `skill_data_tbl`, `japan`, the two skill name tables, the touch position arrays, `skl_next_exp_tbl`, `zoku_lv_idx` and `gattai_magic_ptn_tbl`. A third has `btl_cmd_bup_tbl`, `skill_data_tbl`, `gattai_magic_ptn_tbl`, `japan` and the skill name tables. Partial declarations merge into one type, so each repeated field is a redefinition.

My fix has two halves. First, I drop the repeated field declarations from those partial files so that each member is declared once for the whole type. I keep `skill_setumei_tbl`, `e_skill_setumei_tbl`, `sys03_ptn` and `anime_link_tbl` where they are, because they are not repeated in the files I'm touching. I still need to confirm that exactly one declaration of every removed member survives in some partial file. Removing all of them would trade a duplicate error for an undefined-name error.

Second, I change every `this.japan` to plain `japan`, and every `this.skill_name_tbl` and `this.e_skill_name_tbl` to the bare name. This happens here and in the battle result drawing file. I leave instance tables such as `this.skill_data_tbl`, `this.item_dat_tbl`, `this.wep_str_tbl` and `this.amr_def_tbl` qualified, since they are instance fields and `this.` is legal for them. I considered making `japan` an instance field so the existing `this.japan` reads would compile. I rejected that because the flag is a global language setting and every declaration already agrees it is static. Keeping it static also means any code elsewhere that reads `gameSystem.japan` keeps working.

Behaviour should not move at all. Each branch tests the same flag and draws the same strings at the same coordinates. The only difference is how the flag and tables are referenced. One edge case is that the merged declaration must keep the same modifiers the call sites expect. The name tables must stay static, or the unqualified reads become instance reads that happen to compile but differ from the other copies. `japan` must stay public if other classes read it. Other partial files that are not in front of me probably also use `this.japan` or `this.` on these static tables. I need to search the whole class for such reads, because one leftover keeps the build red.

The first check is that the project compiles with no duplicate-member errors or static-via-instance errors across gameSystem. Beyond that, I want a check that toggles `japan` and renders a shop list row and a skill row. With the flag set, the Japanese strings should appear, such as "ＡＴＫ" and the entry from `skill_name_tbl`. With it cleared, the English ones should appear, such as "ATK" and the entry from `e_skill_name_tbl`. The battle result headers should switch the same way.